When the detailed RPS file contains badly formatted lines, the pre-processing shows the "impossible de traiter" warning but then keeps running as though nothing were wrong. After this error the run should stop, so that later steps never work on invalid input.

Right now the method calls CreerFicRPSSFiltre. When it gets -1 back, it turns off Moteur.AfficherSaisieConventions, sets the status to "Interruption...", and shows the exclamation box about badly formatted RPS lines. After that it falls through into the rest of the method and can still return true. The comment above the branch even states this. So the user is told processing is impossible, and then processing goes on anyway. The fix is to return false right after the message box. The positive-count branch already stops the pre-processing when the user answers No, so the error case then behaves the same way.

I also need to update the comment so it says the run stops. Callers probably already handle a false return, because the No answer produces one, but that still needs a look. A test should check that a -1 from CreerFicRPSSFiltre makes the method return false, with AfficherSaisieConventions set to false.